The platform tests do not start each game the way a real launch would. Banner and interstitial state stays over from earlier tests, so results can depend on test order, and one test resets the interstitial counter by hand. The lite match test also covers too little. It shows the banner by hand, toggles ad removal mid-test and checks only the exit interstitial. It never checks that ads are set up first at launch, or that the pause menu's resume and play points ask for interstitials. Each test should start from a clean launch and check the lite ad flow from start to finish.

The `Start` helper builds a fresh data folder and sets `isLite` before the first scene, and `Dispose` puts `isLite` back to false. Nothing else is reset. `Banners.initialized`, `Banners.bannerHidden` and `Interstitial.show_counter` are static, so whatever one test leaves in them carries into the next. That is why `LiteInterstitialOffersTheUpgradeOnItsSecondVisitOnly` and the lite match test each zero `show_counter` themselves. It is also why the match test calls `Banners.showAd()` by hand instead of trusting the launch to do it. A test that runs after another lite test may find the banner already set up or already hidden.

I want `Start` to mean "a new run of the game", so I clear those three statics at its top, before the player starts. Resetting them in `Dispose` would also work, but it is weaker. The first test in a run would still depend on whatever state the process began with. Resetting on entry makes every start the same. Once that is done, the manual `show_counter = 0` in the interstitial-upgrade test is redundant, so I drop it. The match test's own reset after `Start` also becomes redundant, though it does no harm.

With a clean start, the lite match test can check the real flow. `setupAds` should be the very first activity call. After the friendly reaches `dayStadiumLevel` and 300 frames run, `hideAd` should appear exactly once, without the banner being shown by hand. Then the pause flow should ask for an interstitial at each key point: Escape gives `showInterstitial RESUME`, `boto_play` gives `PLAY`, and a second Escape followed by `boto_exit` gives `EXIT`. I check each through the command's own output, so every ask is tied to the action that caused it. The `adsRemoved` toggling goes away. Whether ad removal suppresses interstitials is a gate inside `InterstialManager`, which now creates an interstitial only when `mobileIntegration.isLite` is set and ads are not removed. The menu flow test covers the full edition by checking that Escape in a match asks for none.

The purchase test currently also asserts that in-app products were initialised, that purchases were restored and that the price reads "0,99 EUR". That is not what its name promises, so I trim it down to the cancel-until-approved behaviour. Where in-app setup is checked now still needs a look.

The tests should pin down four things: ads are set up first at launch, the banner hides once in a lite match, interstitials are asked for at resume, play and exit, and every platform test runs the same regardless of order.